After logging out and back in, traded orders in the order book show no average traded rate. The order report sent at login carries no average, so the Avg Trd Rate column stays empty even though the trade book has the fills. Each traded order should show the average rate of its trades once both books are downloaded. There should also be a test that covers this after a relogin.

In a live session, UpdateTradeConf builds an order's average trade by trade. After a relogin, the order book is rebuilt from the order report, which has no average. Nothing then fills AvgTrdRate from the downloaded trades. I want the order book to compute, for every row with TradedQty>0, the quantity-weighted rate of the trades that share its ExchOrderID. It should take the same m_bInProcess guard the other order book methods use. The books can arrive in either order, so the response module should call this from both OrdBkDwnlded and TrdBkDwnlded when the other flag is already set, before ProcessConfs. Any open order book windows then need to be redrawn. An order with no matching trades keeps whatever it had.

To test this, an order test has to log out and back in. SessionTests already does that inline, in the change-password test: File > Logout, answer Yes, wait, File > Login, then wait for the connection. I'll pull that sequence out into a shared Relogin that takes the password and call it from both tests. The new test places a buy and waits for its trade. It then relogs in with the usual password, waits for both books again, and checks that the order with that ExchOrderID has AvgTrdRate equal to the trade's Rate.